In the booking view model, the lookup lists for consultants, hospitals, site locations and procedure codes are loaded asynchronously when the view initialises. If a user opens one of the multi-select pickers before the matching response has arrived, the client crashes because the list is still null. Until the data is in, opening a picker should just do nothing and show no dialog. This matters because users who click quickly on a slow connection should not lose their booking session to a crash.

InitViewData sends several requests through DataService.DispatchRequest, such as GetAllConsultantForHospitalRequest for the workstation's hospital. Each callback fills one field: _consultants, _hospitals, _siteLocations and _procedureCodes. The existing comment says the selection commands enumerate these lists, and they do. Each handler sets _selectedItemEnum, creates an empty content list, and then runs foreach over the field straight away. If the user gets to a picker before its response returns, the foreach throws a NullReferenceException on the null field.

The smallest fix is a null check in each of the four handlers, placed just before the foreach, that returns early. The command then does nothing and no dialog appears, which is the behaviour wanted. Disabling the commands through CanExecute until the data arrives is another option the code points to. That would need each callback to raise CanExecuteChanged, and probably changes to the command setup in code I haven't looked at yet, so I am keeping the change local. One thing to note: the guard sits after _selectedItemEnum is assigned, so an early return still updates that field. That looks harmless, but I want to confirm nothing reads it before a dialog is actually shown. I'll also reword the comment in InitViewData so it says the commands show no dialog until the lists are loaded.

For tests, I would run each of the four commands while its lookup is still pending, assert that no exception is thrown and no dialog request goes out, and then check that the dialog opens normally once the callback has filled the list.